The activation status label in the translation pane can't be read. Once the pane colours are applied, its text is drawn in the pane's background colour. The label should show legible text on a background that matches the pane. Clicking it should also do what the activate button does.

Right now `backColor` sets `BackColor = c` on the pane's controls, such as `labSpralmal`, `cmbStraakmaal` and `picOffOn`. For `labActivated` it sets `ForeColor` to `Color.FromArgb(col)` instead, which is the background colour. The settings-apply routine calls `foreColor` and then `backColor` last, as its own comment says. So whatever text colour the label had before is overwritten, and the text matches its surroundings. I will make `labActivated` follow its siblings and set `BackColor = c`, leaving its text colour alone. Reordering the calls would only move the problem, and the label would still lack a matching background.

I still need to check whether `foreColor` sets `labActivated.ForeColor`. If it doesn't, the label keeps its designer default, which should still be readable. I'll correct the comment in the apply routine to match. Separately, in the designer I'll wire the label's Click to `btnAktivate_Click`. A test should apply settings and assert that the label's `BackColor` equals the pane background and that its `ForeColor` differs from it.